Opening the LAN settings form with only a device's element key does not work. When I enter the device IP and press OK, the form does not read the device's network interfaces into the LAN settings the way it should. Every caller that only knows the element key is affected. The form should do the reading itself: connect, ask for credentials, load each interface's name and IP into the device's LAN settings, and close with an OK result.

The getLanSettings constructor that takes an element key runs InitializeComponent, grabs the ECWrapper instance and calls InitDeviceDetails(elementKey), and then goes on to center the screen. It never sets devCntlr. That field is probably what btnOk_Click and the reading code use to talk to the device, so with only a key the form has no controller and cannot fetch the interfaces. Whether other constructors set devCntlr themselves still needs a look.

I could make callers pass a device controller in, but a caller with only the key would have to repeat the same lookup everywhere. The key already identifies the device. So the constructor should resolve it: take the device ID from KeyGenerator.GetDeviceID(elementKey) and ask ConfigurationController.Instance().GetDeviceController for that ID. I'll assign it before InitDeviceDetails, in case that method or anything it triggers also uses devCntlr. What GetDeviceController returns for an unknown or deleted key should be checked, but this form is reached from an existing element, so that probably doesn't come up here.

The test should use the simulated device as a SYNC261 and add a converter through the controller. It then builds the form from conv.Elementkey alone, types the IP into ipConnect and calls btnOk_Click. A timer answers the fclsAuthenticateRoute prompt with a user name and password and closes any message box, so an error fails the test instead of hanging it. The test checks that DialogResult is OK and that the LAN settings children read "eth0=" plus the IP. Finally it deletes the element so other tests start clean.